The tree-chopping test attacks by pressing E in hand-written loops, followed by fixed waits. This repeats key-and-wait timing that other tests also carry. Attacks in this test should go through one shared, screen-aware way of attacking, so that the test reads clearly and does not depend on copied timing details.

Right now the tree test selects slot 0 and then loops five times, pressing E and running the engine for 0.5 seconds each time. It asserts that wood has grown by exactly the tree's products, holds W for 2 seconds, runs 1.1 seconds, presses E once more, waits 0.5 seconds, and expects wood to have increased. Other tests are moving their raw Input.SetKey/Engine.Run sequences onto TestGame.Hold. The attack loop here is the same kind of duplication. I'll route it through a TestGame.Attack helper that takes the screen and a count, passing _screen so the helper can act against the current game screen rather than a bare key press.

The assertions must stay exactly as they are. Five attacks raise wood by exactly the tree's products. After walking forward, a single attack must raise it. I still need to check that the helper waits long enough between attacks, and after the last one, for the wood total to update before the assertion runs.